Inside the pause menu, the Settings page behaves wrongly. Choosing one of its first two rows resumes the game or reopens settings instead of acting as a settings row. Backing out puts the cursor on the wrong pause row. The pause settings page should work like the main menu's, so players can adjust volume mid-game.

The selection switch runs on `selectedMenuItemIndex`, which is shared between the top-level rows and the settings rows. In a pause menu, case 0's else branch calls `ResumeGame()` and case 1's `!isMainMenu` branch calls `ShowSettings(0)`. Neither checks `isSettingsMenuActive`, so settings rows 0 and 1 fire pause-menu actions. Leaving settings also hard-codes index 2. That is the Settings row in the main menu, but in the pause items (Resume, Settings, Main Menu) it lands on Main Menu.

I'd rather add `isSettingsMenuActive` guards than split the switch, since the main-menu branches already follow that pattern. I also make case 1's multiplayer branch test `isMainMenu` explicitly so it stays main-menu only. The return index becomes `isMainMenu ? 2 : 1`. The pause settings page now ends in Back on row 2, so case 2 still needs a look: Back must close settings rather than take the player to the main menu. A test should cover two things. First, selecting pause-settings rows 0 and 1 must neither resume nor reopen settings, and leaving settings must select row 1. Second, the main menu must still return to row 2.